Across the project's scripts, Spider_Foot included, nearly every class, method and field is preceded by a one-line comment holding only opaque numbers: a token, an RID, an RVA and a file offset. They say nothing about what the code does. They bury the comments that do explain behaviour, and they make every edit noisier to review. I want these number-only comments gone from all the scripts. Code, field declarations, attributes and the genuine explanatory comments must stay exactly as they are, with no change in behaviour.

Spider_Foot drives the spider's leg targets. Start caches the WaitForSeconds objects. Update throttles raycasts, Raycast_Func finds ground points, and the Foot_Up_Corut, Foot_Hard_Step and Puse_Foot coroutines handle stepping. Spider_Near_Attack guards against overlapping attacks. Each of these members, the class itself and every serialized field carries a "// Token: 0x… RID: … RVA: … File Offset: …" line. The field block at the bottom is the worst case. Roughly every third line there is such a comment, so the list of inspector fields is half again as long as it needs to be.

These numbers are not referenced anywhere in the code, and nothing reads them. They don't describe intent. Several unrelated empty methods in other scripts share the same RVA value, which makes clear the numbers tell a reader nothing useful about a method. Keeping them means every new member either gets a made-up number or breaks the pattern. That is why I'm removing them outright and not trying to keep them consistent.

The simplest approach would be a blanket "delete every line starting with //" pass, but that would destroy the explanatory comments. This file has real notes I want to keep: why the WaitForSeconds objects are cached, why raycasts run every 0.1 s, what happens when a ray misses within 5 units, why diagonal feet wait 0.7 of the interval, and why Spider_Near_Attack ignores repeat calls. So the match has to be narrow. It should take only full-line comments whose content is the "Token: … RID: …" form, and leave any comment with prose in it alone. When such a line sits directly above a method body comment or an attribute, only the token line goes.

A few edge cases need care. The Header attribute on AttackMarkers sits right under a token comment, and it must survive attached to AttackMarkers so the inspector section label stays. Foot_Wait has no token comment above it, and that is fine. Blank lines between fields should stay as they are, so the layout keeps one blank line between declarations rather than collapsing into a block. Field names, types, initialisers and access modifiers must not change, because Unity serializes public fields by name. A rename or a dropped initialiser would silently reset values set in the inspector on prefabs and scenes.

The same cleanup applies to the other scripts carrying these comments. Among them are Spider_MomContactDead, Spider_NPC_Trigger, Clear_Mesh, TestRotation, AnimationEvent_HandGlobal, Bot_Freeze, Culling_On_Off, BoxMovie and Trigger_BabkaAttack, and probably more. In each, only the token lines go. The behavioural comments stay, such as Clear_Mesh's note that Destroy takes effect at end of frame and Culling_On_Off's explanation of the hold timer. I'll apply it to every script in one pass so the codebase ends up uniform, and not leave half the files in the old style.

There is no runtime behaviour to test, so verification is about proving nothing else moved. The project must compile cleanly. A search for the "Token: 0x" pattern across the scripts should come back empty. A search for a handful of the prose comments I named should still find each one. Comparing the changed files with whitespace and comments ignored should show them identical. Finally, opening a scene that uses Spider_Foot and checking that its serialized values, such as LerpSpeed, MaxDist and Lerp_Interval, are still populated would confirm the field declarations came through untouched.